Opening a file that cannot be loaded, such as a corrupt or non-XML .todo, leaves the app with no document at all. The status bar says "Load failed.", but the user cannot add items or save. The app should stay on a fresh empty document they can keep using. Separately, recovering an auto-save file should show the recovered file's name in the window title.

Today the load path's failure branch sets Session.Document to null, sets statusBarPanelStatus to "Load failed." and returns false. By that point a new document has already been made earlier in the method, so nulling it throws away a perfectly usable empty document and leaves later commands with nothing to act on. The fix is to drop the null assignment and let that new document stay, updating the comment to match. Guarding every command against a null document would be the other route, but that spreads checks everywhere for no gain. In the auto-save recovery path, RecoverAutoSave runs and the recent-file list is updated, but the title bar is never refreshed. It needs a SetCurrentDocumentFilename call before AddRecentFile.

The tests should pin down both behaviours. After opening a bad file, the status text is "Load failed.", an item can still be added, Save As writes it to disk, and Exit closes the form. After recovery, the form title reads "ToDo : " followed by the filename. A failed load probably leaves the current directory inside the test folder. Test cleanup should reset it to the temp path before deleting the folder.